The four bool-returning `GetRandom` overloads in `StaticFunction` each store the random draw in a throwaway `num` local and then compare it on the next line. This padding makes the helpers noisier than needed. They should read as single comparisons, with exactly the same results for every input.

Each bool overload of `GetRandom` in `StaticFunction` returns false early behind a guard. Otherwise it draws a value with `UnityEngine.Random.Range` into a local `num` and returns `num < range`. The int versions draw from `Range(0, total)` or `Range(0, 100)`. The float versions draw from `Range(0f, total)` or `Range(0f, 1f)`. The local serves no purpose, since it is used once right after it is assigned. I'll fold the draw straight into the comparison. The int overloads keep the int `Range` call and the float overloads keep the float call, so the bounds and the strict less-than stay the same.

The early-return guards stay as they are, and so does the `float[]` overload. Evaluation order does not change: one random draw per call, and only when the guard passes. Callers should see no difference, so nothing else needs to change. A test that seeds `UnityEngine.Random` should give the same sequence of results before and after, including cases at the edges of each range.